The designer's connection test for a file-system account with rule matching has no test behind it. That is the step where a user checks an account before going live. It should report every file in the import folder together with the workflow that the rules flow matches, and it should leave the folder untouched. Today nothing catches it if a file goes unreported, gets the wrong match, or is moved or deleted during a test run. I want a core import test that runs this path the way the designer does and pins down both outcomes.

The shared progress helper in these tests, Messages, keeps only the text of each ProgressMessage, plus the exception message when there is one. The connector reports the per-file result as the message's Object, and the helper drops it. A test that asks "which workflow did this file match" has nothing to look at. So the helper needs an optional second list that collects any non-null Object. Making that list optional leaves every existing `new Messages(list)` call working as before. I only read the collected objects after Import returns.

The scenario should follow AccountConnectionTestViewModel.TestConnection as closely as I can get it in a test. I write one PDF into the In folder with invoice text. I copy the sample project into the project folder with SampleRoot rewritten to this test's root, then load it through CoreSettings.LoadFromXml while Global.ExecutingAssembly is set to Designer. I restore the previous value in a finally block so other tests don't inherit the designer mode. Like the designer, I clone the single configured account with ObjectCopier.Clone, so the test works on a copy. I then call FileSystemConnector in test mode and pass a Work folder and an empty list of imported objects.

The awkward part is the Importer. The constructor the designer uses, Importer(null, true), pulls in dependencies this test environment cannot satisfy. Rather than change production code for the test, I create the Importer with RuntimeHelpers.GetUninitializedObject. I then set only _pop to a fresh FieldPopulator through the existing SetField helper, since the connector probably needs nothing else from it in test mode. That assumption still needs a check against what FileSystemConnector actually touches. If it reaches other uninitialized fields, the test will fail loudly rather than pass by accident.

The assertions cover three things. There is exactly one ImportInfo among the reported objects, and its FileName is "invoice-a.pdf". Its MatchedContainer is named "Invoices", and when that fails the collected messages are joined into the failure text so the reason for a mismatch is visible. Finally, the In folder still holds exactly one file, "invoice-a.pdf", which is the "leaves the folder as it was" guarantee.